When I edit an item in the price list window (Cennik) and save it, its unit and group are kept, but its assigned package (the returnable bottle/deposit item linked to it) is not reliably kept. Saving an edited item should leave the linked package exactly as it was, so deposits keep being charged correctly on sale. The existing edit test should also cover this.

The test EditedItemKeepsItsUnitAndGroup sets up two units, a VAT rate and one cennik row with pid_jm and pid_grupy set to 2. It then edits the row through the Cennik form and checks that pid_jm and pid_grupy are still 2 and the grid shows the name. The package link, cennik.pid_butelki, is never set or checked. My guess is that the form's save path either fills its package selector from a list that doesn't map back to the stored pid, or doesn't write pid_butelki back. Either way the link can drop to 0 or move to another row on save. I still need to look at how the form loads and writes that field, and fix it there so it is handled the same way as unit and group.

For the test to mean anything, the package has to point at a real package row. So I set the bread's pid_butelki to 2 and insert a second cennik row, "Butelka", with usluga = 2, which I take to mark it as a package, and with pid_butelki = 0 so it links to nothing. Because the insert reuses the static cennik record, I must reset pid_butelki on the second row before inserting it. The test should then reload pid = 1 after the edit and assert that pid_butelki is still 2, alongside the unit and group checks. I rename the test to match.